The shared device-type enumeration has been reworked. There is now one member for handheld terminals, where there used to be separate "handheld", "handheld terminal" and "terminal" values, and the release-transmitter member has a new spelling. The update app's device detection still refers to the old names, so it no longer builds. Detection needs to work again as before. A v6 or v7 handheld must still be identified as such, a v6 or v7 release transmitter likewise, and anything else must be reported as unknown. Otherwise the right firmware cannot be chosen for a connected device.

Detection currently works in two paths. When the device can't report its own configuration, it builds a SoftwareIdentifier that is hard-coded as a version 6 handheld PCB. Otherwise it reads the configuration, turns a reported HandheldTerminal into Handheld, and then uses a switch on device type and PCB major version. That switch picks TypePCB.HHTV6, HHTV7, RTV6 or RTV7 and falls back to TypePCB.unknown. Every one of those references uses member names the enumeration no longer has.

The fix is a straight rename to the consolidated members. The hard-coded fallback and both handheld arms of the switch use the single handheld-terminal member. Both transmitter arms use the respaced release-transmitter member. I'm not going to add a compatibility alias to the enum. The old split between "handheld" and "handheld terminal" was exactly what the rework removed, and aliasing would bring back the ambiguity. One consequence is that the normalisation step now compares and assigns the same member. It becomes a no-op and is effectively redundant. I still need to check that nothing else depended on that translation happening.

The same rename has to reach every other user of these members, including the firmware-bug check for transmitters and the simulation module that builds a sample device. The related firmware-class names have changed too, so their labels need to line up. Tests should pin down the mapping. Handheld with major 6 must give HHTV6 and major 7 must give HHTV7. Release transmitter with 6 and 7 must give RTV6 and RTV7. Any other major version, or any other device type, must give unknown. A further test should confirm that the fallback path still yields a v6 handheld.